Two kinds of player progress are lost when the game restarts. After a diamond recharge in the garage shop, the diamonds survive a relaunch but the recharge totals (diamonds recharged and RMB spent) can come back lower than they were, which affects VIP level. Separately, a server mail taken in a session with no server sync makes an earlier taken server mail count as untaken, so the next sync hands the gift out again. Both should survive a relaunch.

In GarageButtons.RechargeDiamondSucc the diamonds are added with DataManager.AddDiamond(curShopItem.totalNumber, true) before AddRechargeDiamondNum and AddRechargeRmbNum run. The true flag probably makes AddDiamond persist the user data, so the two totals added after it stay in memory and are lost on relaunch unless something else saves later. The simplest fix is to update both totals first and add the diamonds last, so the one save covers all three values. That is better than adding a separate save call, which would mean a second write. VipDataManager.CalcVipLevel still runs after all three.

In MailDataManager.SaveServeMail, when alreadyMailIdList is null the method starts from a fresh empty list and writes it to "MailSerId", dropping every id stored earlier. The list is probably only filled when server mail syncs. So in a session with no sync, taking a leftover server mail overwrites the stored taken ids with just the new one. I plan to seed the list from DataStore.GetString("MailSerId") through JsonMapper.ToObject, and fall back to an empty list when that gives null. I still need to check what JsonMapper does with an empty or missing stored string, whether it returns null or throws, because first-time players have nothing stored.

The garage shop test should pay for a diamond pack and confirm the diamond count and both recharge totals are non-zero. After a relaunch the three values must be the same. The mail test should take server mail 7 while synced, then leave mail 8 pending and relaunch without a sync. Mail 8 should be the only entry. Taking it should raise diamonds to 85. After another relaunch, a sync offering both 7 and 8 must leave the mail list empty.